The animation action names the client uses for mobiles are inconsistent. Some put the modifier first and some put it last, such as the armed walk and run. Mounted poses carry one prefix, while war poses use another scheme. The attack pose is named after a swing, even though the weapon's own swing group is a separate idea. This makes the mobile animation selection hard to read and easy to get wrong. The action names should follow one clear scheme, and the client code that picks mounted, armed, war and attack poses should read in those terms. Which animation plays must not change.

The client picks a mobile's pose in two places. When it draws a mount under a rider, it maps the rider's wanted action to one of the mount's own actions: Walk, Run or Stand. The walk family (Walk, WarWalk, WalkArmed, MountedWalk) becomes Walk, and the run family (Run, RunArmed, MountedRun) becomes Run. The main selection picks the player's own action in a fixed order. A dead mobile stands. A mounted one gets MountedSwing, MountedRun, MountedWalk or MountedStand. An unmounted one gets Swing, then WarWalk when in war mode and walking, then WarStanceFor() when in war mode and standing, then the armed or plain run and walk, and finally Stand. Some optional poses fall back to the plain walk, run or stand when the body has no clip for that group. These are WarStand, WarStandTwoHanded, WarWalk, WalkArmed and RunArmed. After that, a human with a non-zero _net.swingAnim has the generic swing group replaced by the weapon's group, or by AnimFile.MountedSwing of it when mounted.

The problem is naming, not behaviour. The enum members mix a trailing modifier (WalkArmed, RunArmed) with a leading one (WarWalk, WarStand), and they use "Mounted" where the art calls it riding. The attack pose is named Swing, which collides in meaning with the weapon swing group and with the AnimFile.MountedSwing helper. I am renaming the AnimAction members to a modifier-first scheme that matches the war poses: ArmedWalk, ArmedRun, RideWalk, RideRun, RideStand, RideAttack and Attack. This file is only a consumer, so it has to move to the new member names in every switch arm, ternary and `is` pattern.

I could keep the old names as aliases in the enum to avoid touching callers. That would leave two names for each value, and pattern tests like `want is ...` would read inconsistently across the codebase. A clean rename lets the compiler find every use. The AnimFile.MountedSwing helper, which maps a weapon's swing group to its mounted form, keeps its name here. It is a group-mapping function, not an action, and I leave it alone in this pass. Whether it should be renamed to match is worth a look, but it is not needed for this change.

The edge cases are about keeping the mapping identical. The mount switch must still send every rider walk variant to the mount's Walk and every run variant to Run, with everything else going to Stand. The fallback set must still contain exactly the two war stances, WarWalk and the two armed locomotion poses. Its result must still map the walk-like ones to Walk, the armed run to Run, and the rest to Stand. The swing override must still trigger on the unmounted attack and the mounted attack respectively. A renamed member that slips into the wrong arm would compile and quietly change poses, so I will check each arm against its old counterpart.

Other places need changes too. The AnimFile enum definition and GroupFor, which maps an action to a group per body type, must carry the new names with the same values. MapRenderer.HasAnimation takes a body and a group, not an action, so it probably needs nothing. Any other client code that names these members, such as other mobiles' animation code or debug tooling, will fail to compile until it is updated. That failure is what I want.

A test should pin down that GroupFor returns the same group for each renamed action as it did before, across the human, monster and animal body types. It should also pin down the selection for each case: mounted moving, running and attacking, unmounted armed walking and running, war walking, and the fallback to Walk, Run or Stand when a body lacks the optional clip.